In HuntPlayer.MoveMultiplier, the two local factors have names that don't match what they hold. "item" is the slow factor from a debuff or soil. "alliance" also carries the survivor burst, not just hunter alliance. The names should say what each factor means, so readers don't misread the speed rules. Behaviour must stay exactly the same.

MoveMultiplier builds two factors and multiplies them. The first is SlowedMovementMultiplier while now is before DebuffUntil or SoilUntil, and 1 otherwise. The second is BurstMovementMultiplier for a survivor in a burst who is not PendingRevive. Failing that, it is HunterAllianceMovementMultiplier for a Hunters-team player with at least one active alliance layer, and 1 otherwise. They are currently called "item" and "alliance". That is misleading because the burst branch comes first in the second factor, as the summary says ("burst outranks hunter alliance"). I'll rename them slowed and boost. The nested ternaries and their order stay as they are. I'm not restructuring the expression, because that risks a change in behaviour for what is only a naming fix. Other files are getting similar renames (actualTarget, hunterCount, electorCount), so this fits that cleanup.

Nothing outside the method refers to these locals, so no callers change. A test should pin the values against HuntRules for each case. That means: slowed alone; burst alone; a slowed survivor in a burst, which the comment gives as 0.5 × 1.8 = 0.9; a PendingRevive survivor getting no burst; and a hunter with and without alliance layers. These confirm the product is unchanged.